In the princess-order branch of the order board detail view, the local holding the cast order has the vague name `model2`, and its warning comment refers to it. It should have a descriptive name so readers see it is the princess-typed order. Behaviour must not change.

When `orderModel.IsPrincessOrder` is true, the code hides the money and exp icons, shows the rank icon, and casts `orderModel` with `as PrincessOrderModel` into a local called `model2`. It then sets `orderTitle.text` from that local's `Title`, and after that calls `SetPrincessOrderRankPointLabel` and `CheckCostume`. The name `model2` says nothing about what the variable holds. The comment above it warns that a mismatch between the flag and the runtime type leaves `model2` null, which makes reading `Title` throw.

I'll rename the local to `princessOrder` and update the comment to use the same name, so the comment still matches the code. This is a rename only. I am leaving the `as` cast and the missing null check as they are. Changing to a hard cast or adding a guard would change behaviour, and that is a separate decision. The local is only used inside this block, so nothing else has to change. No new test is needed, because the visible behaviour stays the same.